The AdoptionController.Search tests still have names and variables left over from a weather-forecast template. Readers can't tell what the tests check, and the doc comment even says "despite its name". The tests should be named after what they exercise, pet search, so failures read clearly.

Two tests are named ListShouldReturnWeatherForecastItems_Variant_2 and _Variant_3. Both actually call AdoptionController.Search with the same string "5" for both arguments. They assert a view whose model is a List of GetPet. The local is called numberString, which says nothing about its role. The summary comment admits the mismatch with "Despite its name". I'll rename the methods to SearchShouldReturnPetItems_Variant_2/_3 and the local to age. I'll drop the apologetic wording from the comment but keep its description of what is asserted.

The behaviour of the tests stays exactly the same. They pass the same value twice and make the same MyController assertion chain. I'm not changing what is passed or checked. Whether both Search parameters really mean age still needs a look at the controller signature. Since the same value feeds both, the single name is probably close enough for now. Nothing else references these test method names, so no other files should need changes.